In the detail grid of the input screen, a few failures go unnoticed or crash the form. When one operation throws, the error is logged and reported back only as a false return, so the user sees nothing. The length-limit check fails with a null reference when a cell has no validation entry. A single replace fails when no cell is active. Users should get a visible error message, and these cases should be handled cleanly.

The catch block around the operation near the top of this section only calls LoggerWrap.Warning. Its comment says plainly that no message is shown, so the caller gets false and has no idea why. I'll keep the logging and the false return and also call base.ShowExceptionMessage(e), which the base class already provides. I'll update the comment to say the failure is now shown. I still need to check that callers of this method don't show their own message on false, or the user would see two dialogs.

The byte-length check reads validVal.CAPTION unconditionally. When no validation entry exists for the column, validVal is null and this throws just as it tries to report an over-length value. The fix is to fall back to cell.Column.Header.Caption, which is a sensible label the user can see on screen.

In the single-replace path, the condition reads ugdRight.ActiveCell.IsInEditMode first. If ActiveCell is null, that throws. Adding a null guard at the front of the condition makes it fall through to the existing "nothing replaced" path.

Tests should cover three cases: an over-length value in a column without a validation entry (the message should show the header caption), a replace with no active cell (it should return without replacing), and a forced exception (a message should appear and false should still be returned).